The multi-channel render and LUT-building code no longer builds against the current imaging helpers. The histogram's Maximum is no longer a plain int, so the per-plane windows and the starting scan index cannot be filled from it as they are. The colorizing LUT helper now returns its three tables as outputs rather than updating ones passed in. The file needs to build again, and colour images must render exactly as before: each plane stretched to its own peak, and an all-zero image cleared.

In Render, the three-plane path builds a four-entry window per plane, {0, 0, max, 0xFF}, from h[0..2].Maximum. The scaling path starts its scan at the largest Maximum of the three planes and clears dst when that is zero. Both places store Maximum straight into int slots. With Maximum now a different type, probably a wider integer or a floating type, those assignments no longer convert implicitly. I cast to int at each use. In the scan-start case I cast the result of the nested Math.Max rather than each operand, so the comparison happens in the histogram's own type and only the winner is narrowed. The index == 0 check still behaves the same. Intensity maxima should fit easily in an int, but if Maximum is fractional the cast truncates, and a tiny non-zero peak would then read as zero and clear the output. I think that is acceptable, but I still need to confirm the real type.

In GetRgbLuts, GetColorizingLuts now takes rLut, gLut and bLut as out parameters, so the ref call no longer matches. Switching to out means the helper always hands back fresh tables. Whatever the previous iteration left in those locals is no longer read. The existing comment talks about carrying them over between iterations, and that is worth rechecking, because each slot is assigned straight after the call anyway.

A test should check that a three-channel image still maps each plane's maximum to 255, that an all-zero image clears the bitmap, and that each channel's rLuts, gLuts and bLuts entries stay distinct and correct.